Two factory methods in the dashboard filter code, the recycler adapter's view-holder creation and the date picker fragment's dialog creation, each assign their result to a temporary local before returning it. The temporaries add noise. The methods should return their values directly while behaving exactly as before.

In OnCreateViewHolder, the method declares a RecyclerView.ViewHolder local and inflates the DashboardFilterDialogFragmentItem layout without attaching it to the parent. It then assigns a new Filter_ItemClickableViewHolder built from itemView and OnClick to that local and returns it. OnCreateDialog does the same with a DatePickerDialog: it builds it from Activity, this, and currentDate's Year, Month - 1 and Day, stores it in a local, and returns it. Neither local is read anywhere else, so each only lengthens the method.

I will return the constructed objects directly. I keep the itemView local because it is a meaningful named step. The "Month - 1" comment stays next to the constructor call it explains. Constructor arguments and their order stay the same. The return types stay RecyclerView.ViewHolder and Dialog, so callers are unaffected. No new test is needed. Any existing check that the filter list still binds and responds to clicks, and that the picker opens on currentDate's month, would still hold.